Several local variables in the IP address validation helpers and the WLAN wizard launcher have names that say nothing about what they hold. A generic flag is reused with different meanings in two validators, and the wizard process uses an underscore-prefixed name that looks like a field. Readers have to trace each use to understand what the value means. Please give these locals descriptive names so the validation and process-handling logic reads clearly. Behavior must stay exactly the same.

The code uses `checkFlag` in two unrelated places. In the first, it starts true and turns false when the assembled dotted address is in `badIPList`, which holds 0.0.0.0 and 255.255.255.255. So it really means "this address is usable". In the octet validator, it holds the result of `int.TryParse`, so it means "the text parsed as a number". The return expression then adds the check that the value is between 0 and 255 inclusive. Sharing one vague name hides these two different meanings. In the wizard launcher, `_process` is a local, but the leading underscore is the usual convention for a private field. That is misleading at the point where it is closed and disposed in the `finally` block.

I rename these locals and nothing else: `isUsable`, `isNumber` and `wizardProcess`. Each name says what the value holds at that point. I keep the rest as it is, including the initial `false` assignment before `TryParse` and the separate `Close`/`Dispose` calls. Rewriting those pieces, for example into a `using` block, would change structure in what is meant to be a pure readability pass, and it would make review harder. The existing comments about TryParse overflow, the UI thread blocking on `WaitForExit`, and handle release all still read correctly with the new names.

The variables are all method-local, so no other file or member depends on them. Each one has to be renamed at every use in its scope so the code still compiles. The null check in `finally` must refer to the renamed process variable. Behavior does not change. Existing tests, if any, should keep passing. Useful cases to pin down are: 0.0.0.0 and 255.255.255.255 rejected; octets 0 and 255 accepted; 256, negative values and very long digit strings rejected.